When an observer's Notification throws any exception other than ArgumentException, ObjectDisposedException or DataVerifyException while being marshalled to the UI thread, the exception escapes ThreadMethod and the notification dispatch thread stops. One faulty observer should not stop delivery to all the others.

Right now ThreadMethod hands each invoke-required observer to _Invoker.Invoke, which is synchronous, so whatever Notification throws comes back onto the dispatch thread. The try/finally resets and then releases _WaitWhileInvoking. After it come catch clauses for only ArgumentException, ObjectDisposedException and DataVerifyException. Anything else, like a NullReferenceException in user code, leaves ThreadMethod and kills dispatching for every later message and observer. The comment even says this outright.

I'll add a general catch of Exception after the specific ones and swallow it, and rewrite the comment to say exceptions are swallowed so the thread keeps running. The three specific catches become redundant, but I'll leave them in, since they document the expected cases. One edge case I'm not covering is that the direct, non-invoked Notification call in the else branch gets no such protection, so it still needs a look. A test should have one observer throw an arbitrary exception through the invoker and check that later observers and messages are still delivered.